The condition rule's evaluator keeps its running result in a variable named `val`, and the factory builds the rule into a temporary `r` only to return it on the next line. Both make the code harder to read. Rename the running result so it says what it holds, and return the new rule directly. Validation behaviour must stay exactly as it is.

`Run` walks `Rules` in order. The first child's result seeds the running boolean. After that, if the value is already true, an "or" child stops the loop, so later "and" children never run. Otherwise "or" ORs the child's result in, "and" ANDs it in, and any other Condition leaves the value alone. An empty list yields false. The name `val` hides that this is the pass/fail outcome handed to `TRuleResult<T>.New`, so I'll rename it `isPass` to match the `IsPass` property read from child results. I'll leave the evaluation order, the short-circuit and the comments untouched, because the comments describe exactly that behaviour. In the factory method, the `ConditionRule` initializer can be returned directly instead of going through `r`.

This is a pure rename and simplification, so nothing outside the file needs to change. Tests should pin the existing semantics so any accidental change shows up: true, or false, and false still gives true; an empty list gives false; an unknown Condition keeps the running value; and a rule parsed from JSON still carries its condition, tip, rule object, rule type and child rules.